The HTTP calls in the service classes are written in a roundabout way. Each request is first stored in a throwaway `task` variable and only awaited on the next line. Nearby code does the same kind of thing with pass-through locals and misleading URL variable names. The calls should read as one plain await, with no change in behaviour, so the service code is easier to read and keep consistent.

In this file, four request methods (two GETs and two POSTs) each call `httpClient.GetAsync` or `httpClient.PostAsync`, put the returned task into a local named `task`, and on the next line do `using var response = await task`. Nothing else touches `task`, so it only adds a line. I want to await the call directly inside the `using var response` declaration. This keeps the response disposal, the order of evaluation, and the later checks such as `response != null && response.IsSuccessStatusCode` and the 404 handling exactly as they are. I am not switching to `ConfigureAwait(false)` or sharing an `HttpClient` here. That would change behaviour and belongs in a separate change.

The same pattern appears in the other service files, so I'm fixing all of them together. In several of them a POST's `FormUrlEncodedContent` is not disposed, and one `postResponse` is not in a `using`. I'll leave both alone, because this pass is meant to change no behaviour. In the same files, I'll also drop the `arg_content` copies of `postResult`, rename the `addClaim` URL locals to match the endpoints they call, and remove `Convert.ToString` on values that are already strings. There is no new logic to test. Any existing tests of these service calls should still pass as they do now, including the success path and the failure paths where the response is unsuccessful or the XML contains "error".